When the collection pass use animation throws, the view is never disposed or detached from the animation node, and the result after it is never completed. Awaiting callers then hang and the pass flow stalls. A failed animation should still clean up and let the flow continue.

Right now the outer method awaits TryShowUseAnimationAsync and only then calls useAnimationView.Dispose(). Inside, the animation task is awaited before animationContent.RemoveViewFromAnimationNode runs. If the animation faults, both cleanup calls are skipped. The exception also carries past the point that completes the result, and the comment there promises that point is reached on every path. So one bad animation can leave a dangling view on the node and callers waiting forever.

I'll wrap the inner await in try/finally so the view is always detached from the node. That keeps the ordering the existing comment relies on: detach before dispose. In the outer method I'll use try/catch/finally. Dispose goes in finally, and the catch swallows the exception so the flow moves on to completing the result. Letting the exception escape isn't enough, because the result would still never complete. Tests should make the animation task fault and check three things: the view is removed from the node before it is disposed, it is disposed exactly once, and the awaited result still completes.